The device back key only works on the title board's back button. On the mission result screen, the pause menu and the friend unit rental dialog, pressing back does nothing here, or it finds no button to press. Back should press the same button a player would tap: the result's OK, the friend dialog's OK, the guest dialog's cancel, the pause background that ends the layout edit, and the rental dialog's cancel. Keys that belong to a dialog should stay inactive until that dialog opens, so that back never triggers a hidden button.

Right now the setup fills in prefab fields automatically, apart from a list of entries marked "-" that it leaves for manual wiring. For back keys, the only manual case is the title board. I build an `m_backButton` object and give it a `BackKey`, a `UIButtonControllerScript` and a `UIButton`, in that order. As I understand it, a `BackKey` presses the click of the `UIButton` on its own object. So a key works only when its object also has a button with the right `onClick`. Nothing else is wired, which means back on the result, pause or rental screens has nothing to press.

There are two separate gaps. `MissionResult.m_okButtonBackKey` and `PauseMenu.m_bg_BackKey` need a `BackKey` on an existing object: the result's `m_okButton` and the pause's `m_background`. These fields must go on the "-" list so the auto-filler skips them, and then I assign them myself by adding the component there. The other three, `m_friendDialogBackKey`, `m_guestDialogBackKey` and the rental's `m_dailogCancelButtonBackKey`, are not on that list and probably get filled already. What their objects lack is a `UIButton` whose click calls the right handler. I still need to confirm that those three really come out non-null before I rely on them.

I don't want five near-identical blocks. Instead I'll map each key to an `EventDelegate` for its handler: `OnSkip`, `FriendDialogOkButtonCB`, `GuestDialogCancelButtonCB`, `LayoutFinish` and `CancelButtonCB`. Then one loop adds a `UIButton` to each key's object and adds the delegate to its `onClick`. Using method-name delegates matches the existing `TouchButton` helper's style of naming the target and method. The rental component comes from the `Scene/FriendUnitRentalScene` prefab via `GetComponentsInChildren<FriendUnitRental>(true)[0]`. I pass the include-inactive flag because the component may sit on an inactive child.

Ordering matters because of the existing comment: each key goes on before its button, so that a destroyed board's key still finds itself on the list when its button takes it off. For the OK button and the background I add the `BackKey` first and the `UIButton` second. For the dialog keys the `BackKey` is already there, so the button naturally comes after. Enabling is the other edge case. The game turns dialog keys on when their dialog opens, so every key in the loop starts disabled except `m_okButtonBackKey`, which stands for a button that is visible as soon as the result shows. Otherwise a single back press could fire a hidden dialog's handler, or several handlers at once. The pause background key also starts off, which I assume the layout edit turns on when it begins. That assumption still needs a check.

A test should pin down the following. A back press on a fresh result screen calls `OnSkip` and nothing else. The friend and guest dialog keys stay inert until their dialogs open, and after that they call their own handlers. The pause background key reaches `LayoutFinish` once it is enabled. The rental cancel reaches `CancelButtonCB`. The title board's existing back behaviour stays as it is.